Several collection types lack guarantees that callers rely on. ProducerConsumerQueue accepts null values, and a null in the queue is probably indistinguishable from an empty slot. A collection with fixed capacity must reject an add once it is full and keep its count. TypedObjectCollection must report nothing after Clear. IndexPool's Minimum and Maximum must return to zero once every index is freed, so reuse starts from zero. Each of these needs a test that pins it down.

Today ProducerConsumerQueue<T>.Enqueue only checks CanWrite before writing, so a null value goes straight into the buffer. I want it to throw ArgumentNullException with the parameter name "value" instead. Returning false would be wrong, because false already means the queue is full and callers would retry forever. In the test I reuse the existing string queue right after Clear, and then confirm that TryProduce and TryConsume still round-trip "x". In a separate collection, CapacityChangePolicy currently sets newCapacity to currentCapacity, which never makes room. I am changing it to Count + requiredCapacity. I still need to confirm how the base class reads that value.

On the test side, I am widening the empty-collection test into one about fixed capacity in general. A FixedCapacityCollection<int>(2) filled with 1 and 2 must throw InvalidOperationException on a third Add, and its Count must stay at 2. That second check catches a partial write before the throw. For TypedObjectCollection, TryGet<string> after Clear must return false, so no stale typed entry survives. Adding "t" afterwards still has to be found. For IndexPool, I allocate four indices and free all of them. Minimum and Maximum should both read (0, 0). The next Allocate should return 0, and the bounds should become (0, 1). Whether the bounds are recomputed correctly when the last index is freed probably needs a look in IndexPool.Free itself.